When the screen layout computes per-field offsets, the default offset derived from a host field's output and align positions is written into the offsets table but ignored by later steps. The same happens to the corrected offset for continuation fields, and to choice-field adjustments. Fields can end up with no offset or a stale one and be drawn in the wrong place. Every computed or adjusted offset should be used and stored.

In the offset loop, the local Point p holds the offset for the current field. When p is zero, the code computes a default from OutColumn minus AlignColumn and OutRow minus AlignRow, and stores it in offsets[index], but p stays zero. The next test, which checks whether p.X or p.Y is non-zero before calling CheckChoiceOffset, therefore never fires for that default. The continuation case, reached when the next field's Flags has 0x01000000 set, has the same problem. It writes the offset corrected by the align differences into offsets[index], but later iterations keep reading the old p. Finally, CheckChoiceOffset takes p by ref and may change it. If the result is non-zero it is never written back, and only the all-zero case stores (-1, -1).

The simplest fix is to assign to both p and offsets[index] at the two computation sites, and to write p back into offsets[index] when it is non-zero after the last CheckChoiceOffset. I keep p as the single source of truth rather than re-reading offsets[index], because the ref call needs a local anyway. A test should cover three things: a field whose default offset is non-zero and so reaches the choice check; a chain of flagged continuation fields that keeps the corrected offset; and a choice adjustment that persists in offsets.